When rival cars or motorbikes are placed in a grid whose row and column counts differ, the numbers in their names repeat or skip. Each spawned opponent should get a unique, consecutive number so that individual rivals can be told apart reliably.

Each spawned object is named from cad, "Comput" and i*filas+j. The comment notes that only the first three letters matter to BajarVelocidad, so the prefix is fine. The problem is the number. j scales the horizontal offset (sepH) and i the vertical one (sepV), so i is probably the row index and j the column index. A row-major index therefore needs i times the column count. Using filas works only when the grid is square. With 2 rows and 3 columns, row 1 would start at 2 instead of 3, which duplicates "Comput2" and leaves the sequence short at the top.

The fix is to multiply by columnas instead of filas. Swapping the loop roles would also work, but that would change the placement positions, so I leave the loops alone. Nothing else in this file depends on the numbering. Anything that looks up opponents by name still needs a check. A test should build a non-square grid and assert that the names run from 0 to filas*columnas-1 with no duplicates.